Page classes built on PageInterface cannot customise their setup or teardown. Today a subclass cannot override how a page is initialised or disposed, and it cannot receive extra parameters when the page is opened. Pages should be able to take optional startup data and hook their own init and cleanup logic, without breaking existing callers.

PageInterface.OnInit currently takes only the GameControl and a page index, and it is non-virtual, as is Dispose. A derived page that wants its own initialisation or cleanup can only hide these methods. A call made through a PageInterface reference then skips the subclass version entirely. There is also no way to hand a page any per-open data. I plan to make both methods virtual. OnInit also gets a trailing Hashtable parameter that defaults to null, so every existing two-argument call still compiles. I'm choosing a loose Hashtable over a typed parameter class because it matches what the code already does elsewhere: Sprite.onEnterFrame's updatePara and NumEffect's Value are both Hashtables.

The small poppara class at the top of the file looks like an earlier attempt at typed page parameters. I need to check that nothing still references it before I delete it. Overrides must call base.OnInit so that Control and PAGE_INDEX still get set. They must call base.Dispose so the GameObject is still destroyed. Pages also have to handle Para being null. A test should confirm that calling OnInit or Dispose through a PageInterface reference runs the subclass override, and that old call sites behave as before.